Nortec troop cards sit on the dashboard decks and are bought from there during the acquire phase. The drop/buy rule for NortecCard, however, checks for cards in the hand, so players cannot buy Nortec troops from the dashboard with xenosathem. Buying from the dashboard should work.

NortecCard's permission check runs in the acquire phase. It returns true only when the card's container has type ContainerType.HAND and either the active division's Xenosathem is at least the card's cost or DEBUG_MODE is on. In the deploy phase it refuses a card in a HAND container. Everything else falls through to true. The purchase source is really the dashboard decks, so the check tests the wrong container. An affordable Nortec on the dashboard gets refused, and a card already in hand is wrongly treated as something still to buy.

The fix is to test for ContainerType.EXPLORE in both branches and to update the summary comment to say "dashboard". The cost comparison and the debug bypass stay the same. I need to confirm that the dashboard decks' containers really carry the EXPLORE type. A test should play a round, drag the top card of an affordable troop deck into the hand during acquire and see it arrive, and should check that a card costing more than the division's xenosathem is refused.